The client's drag-and-drop handler is hard to read. A local that holds a native window handle has a generic type-based name, and `Dispose` forwards to the hooked window through an odd, needless-looking interface cast. I want this code, like its siblings in the client, to read clearly so the drag path is easier to maintain, with no change in behaviour.

Inside the `DragDropHandler.SynchronizeObj` lock, the handler calls `ReAssignNativeWindowHandle` and stores the result in a local named `intPtr`. If that is `IntPtr.Zero`, it shows the "Cannot drag from current window" error. Otherwise it posts message 1025 to the handle and waits on `hookedNativeWindow.DragDropCompleted`. The name says only the type, not that this is the window being told to start the drag. I'll rename it to `windowHandle` at the declaration, the zero check and the `PostMessage` call. That matches the renames I'm making in the keep-alive, logging and shortcut handlers.

`Dispose` casts `hookedNativeWindow` to `System.IDisposable` before calling `Dispose`. Dropping the cast is only valid if that type exposes a public `Dispose`. If it implements the interface explicitly, the call won't compile, so I still need to check that type before removing the cast. Null handling is the same either way. No new test is needed: the project should build, and existing drag-and-drop behaviour must stay the same, including the error on a zero handle and the blocking wait for completion.